Reading a string out of an SNMP data block means calling the static helper and passing the block in as its first argument. That reads awkwardly next to the way other code works with `ISnmpDataBlock` values. Callers should be able to call `GetStringValue(encoding, charsToTrim)` directly on the block itself, and the existing static calls should keep working.

`GetStringValue` is a public static method in a helpers class under `Renvolia.Watchdoc.NetMon.Helpers`. It takes an `ISnmpDataBlock`, an `ISnmpEncoding` and an optional array of characters to trim. It checks the block and the encoding with `Contract.NotNull`, decodes the bytes, and returns a trimmed string or null. Every caller has to spell out the helper class name. The smallest fix is to mark the `pdu` parameter with `this` so the method becomes an extension method. I would rather do that than add a wrapper on the interface or a second overload, because this keeps one implementation and both calling styles compile. For this to build, the enclosing class has to be static and non-nested, so I need to check its declaration. Call sites using the static form still work, and I'd probably convert some of them to the new form.

Because extension methods can be invoked on a null receiver, the `Contract.NotNull` check on `pdu` still matters and stays in place. A test should call the method in extension form on a real block and get the decoded, trimmed string back. It should also confirm that a null block still fails the contract check the same way as before.